The restore test reads the source and restored memory blocks again and again through Rig.Block. It does this once per field comparison and once per assertion on the system options bytes. That makes the test noisy and harder to read. It probably also does needless repeated work, depending on what Rig.Block costs. I want each block read once, with every comparison and bit check working on those values. The test must still verify exactly the same bytes and flags as today. The options tests have the same pattern and should be cleaned up in the same spirit.

The restore test runs Restore and then compares the source and the restored ECR image. The comparison goes field by field over the OptionsStorage layout from Rig.Fields, skipping system_options. It then checks the first 20 bytes of system_options and several masked bits at offsets system + 20, 30, 33, 34 and 37. Every one of these calls Rig.Block(source) or Rig.Block(ecr) anew. I haven't confirmed whether Rig.Block hits disk or builds a fresh array each time. Either way the repetition buries what is being asserted.

My plan is to capture both blocks once as byte arrays, named from and block, right after the Restore assertion. All later reads then go through those arrays. This is only valid if nothing changes the files between reads. Restore has already finished by then, and the assertions only read, so it holds. I am deliberately not touching the version-dependent check on bit 0 at system + 37. It still expects 0 for versions at or above "1.0.060" under CompareOrdinal, and otherwise the source's bit. The same goes for the field loop's exclusion of system_options.

In OptionsTests I apply the same idea. In one place I cache the fields dictionary and the ECR block. In the section loop I hoist the source block out, since the source is only read there. The ECR block stays inside the loop, because each section write changes it. Hoisting that one would break the test. The assertions themselves stay identical. The point is that the tests pin down the same behaviour with cleaner, single reads.